The interface that callers program against offers no way to archive an action or an unbound action, to list or delete those archives, or to read and write manufacturer setup data and app permissions. The cloud core is getting these operations, and callers need to reach them through the interface too.

The async interface in NoahServerLib stops at GetAppPermissionsAsync and GetManufacturersAsync. So the cloud core's new operations, such as ArchiveActionAsync, which keeps a copy of an action under its own id among that action's archived actions, can only be called on the concrete class. I am adding the matching members to the interface. For actions and for unbound actions that means archive, get archived and delete archived, each keyed by actionID. I am also adding manufacturer setup (get by manufacturer id and keys, get keys, put) and the write side of app permissions (put and delete), next to the existing read. Return types mirror the core: ArchiveActionAsync returns the Action copy, and the archive getters return arrays.

Adding interface members breaks every implementer until it provides them. I still need to check each one: the cloud core and probably any proxy or local implementation. Tests should check that an archived copy shows up in GetArchivedActionsAsync but not among the actions, and that the delete methods empty the archive list.